LAN room search is unreliable. Reading the list of found rooms, or starting a new search or stopping one, while replies are still arriving can fail or return a corrupted list, because the list changes underneath the reader. Also, a reply whose port or player count is not a valid number is handled like a general receive failure. It should just be ignored. Searching should keep working without these errors.

`searchNodeList` is touched from two places. The receive loop adds each parsed `SearchNode` to it, and this loop probably runs off the main thread. Unity-side code reads `searchNodeArr`, and `SearchOfGame` and the stop routine clear the list. `ReceiveMsgCheck` also enumerates the live list with foreach while new nodes may be added, which can throw "collection was modified" or give inconsistent results. I'll guard every access with `lock (searchNodeList)`: the `ToArray` in the getter, both `Clear` calls, and the `Add`. I'd rather do this than swap in a concurrent collection, because it is the smallest change and keeps the `List` type and the array-returning property as they are. For `ReceiveMsgCheck`, I'll loop over `searchNodeArr` so the duplicate check walks a locked snapshot instead of holding the lock during the loop. The check and the later `Add` are still not atomic, but only the receive path adds entries, so that should be fine.

A malformed reply currently ends up in the bare `catch`, and I need to check what that handler does to the loop. I'll catch `FormatException` and `OverflowException` first and do nothing, so the bad packet is dropped and receiving continues. A test should send a reply with a non-numeric or out-of-range port and confirm later valid replies still show up, and should poll `searchNodeArr` while replies stream in without any exception.